This source file, like several others in the project, imports namespaces it never uses, such as Sims3.SimIFace.BCON, Sims3.Gameplay.Camera, the Plumbing, RabbitHoles, Appliances and Pools object namespaces, and Sims3.Gameplay.Pathfinding. The extra imports clutter the header and make the file's real dependencies hard to read. They may also depend on namespaces that don't exist in every build. The file should declare only the namespaces it needs and should behave exactly as before.

The file lives in the Sims3.Gameplay.ActorSystems namespace, and its header is a long list of using directives. Several of those appear to be unused: Sims3.SimIFace.BCON, Sims3.Gameplay.Camera, Sims3.Gameplay.Objects.Plumbing, Sims3.Gameplay.Objects.RabbitHoles, Sims3.Gameplay.Objects.Appliances, Sims3.Gameplay.Pathfinding and Sims3.Gameplay.Objects.Pools. I'll drop those seven and keep the rest, including Gardening, Electronics, Decorations and Seasons. Removing a directive is only safe if no type in the body resolves through it, so I still need to check whether any remaining type name comes only from those namespaces. Ambiguity cuts the other way: fewer imports can only remove name clashes, never add one.

Other files get the same cleanup. One of them also gains a Locked door state. I'm doing the import cleanup here by hand, one file at a time, because a blanket tool pass could remove imports that partial classes or extension methods rely on. There is no runtime behaviour to test. The check is that the project still compiles with no new unresolved-type errors.